The test that checks mod items stop spawning when the NewItems setting is off only samples the loot pool directly. It does not look at what the level's chests actually produce. When the level has luggage that draws from that pool, such as the statues' ancient one, the test should check those drawn contents. That way it tests real spawns.

Right now ModItemsDoNotSpawnWithNewItemsOff climbs to level 9. It then counts how often the prefab turns up in LootData.GetRandomItems(pool, 2000), once with NewItems on and once off. That only exercises the pool lookup. If the mod's filtering or substitution happens where luggage picks its objects, this test can pass while a real chest still hands out the item, or fail for the wrong reason. The sibling tests are moving to drawing from a real Luggage via GetObjectsToSpawn(2000, true), so this one should too.

Not every pool in the InlineData probably has a chest in the level. So I look one up in Luggage.ALL_LUGGAGE by spawnPool, and I fall back to the pool draw when none exists, instead of failing the test. The chest lookup happens once, before the toggle, so both counts use the same source. The assertions stay the same: the item draws at least once while the setting is on, and zero times after it is switched off.